The automated UI tests leave two behaviours unchecked. In the product list, nobody verifies that typing a keyword into the search box and pressing Enter narrows the grid to the matching products. In the product sort form, deletion is only exercised on a sort with no sub-sorts. Nothing checks what happens to sub-sorts when their parent sort is deleted: they should still be visible in the tree under the deleted sort's own parent. Both tests should pin these outcomes. The sort test should also remove any sort it leaves behind, so that later runs start from clean data.

The product list test currently loads the first page and clicks the paging navigator to reach the next page. It then checks that the first product name changes and still contains "电阻". The keyword box and its Enter handler, `tsTxtKey_KeyDown`, are never touched. In `ProductSorts_AddSubSortRenameMoveAndDelete` I add a sort, rename it and move it under SortID 5, then focus it and delete it. The only check after deletion is that the service returns null for that id. The sort being deleted is always a leaf, so the path where it has children is never run.

For the search, I set `tsTxtKey` to "螺丝" and invoke `tsTxtKey_KeyDown` with Enter, in the same reflective way the navigator handler is invoked. Loading is probably asynchronous, so I wait with `Until` for the grid to hold exactly one row named "螺丝 M3". After that I assert the whole list of names. Checking only the first row would miss extra rows that leaked through the filter.

For the sort test, I focus the moved sort and answer the input dialog with "珍珠棉". Then I call `tsb_addSubType_Click` and wait until the new node appears under "缓冲材料". I read its SortID from the data table so it can be deleted later. Adding a sub-sort probably moves focus to the new node, so I focus the parent again before deleting it. After the delete I wait until "珍珠棉" shows under "五金件", which is probably the name of sort 5, the parent the sort was moved under.

I check the displayed tree rather than `ParentSortID` in the table. The table could be right while the tree shows something stale or detached, and the user only sees the tree. I need a small helper that flattens every node of the `TreeView` inside `tl_Sort` and reports whether a node starting with one text has a direct child starting with another. I use a prefix match because node captions may carry more than the bare name. The helper walks nodes recursively with `SelectMany`, so the file needs `System.Collections.Generic` for `IEnumerable<TreeNode>`.

The sub-sort is supposed to outlive its parent, so after the form closes I delete it through the client with `ProductSortDelete`. Without that, every run would leave another "珍珠棉" behind. That would also make the `Single` lookup by name fail on the next run. The existing null check for the deleted parent's id stays in place. Together these tests pin three things: Enter in the keyword box filters to exactly the matching product, deleting a sort that has a child lifts the child up to the grandparent as the tree shows it, and the test leaves no sort data behind.